The scene tests have no easy way to drive the multiplayer lobby menu. They need to click its IMGUI buttons by label, read what the screen shows after a frame, and read or set the menu's private state. Without this, lobby behaviour such as settings cycling, player lists and race start can't be checked.

The SceneTest base class currently offers only Logged, which checks the host log, and Dispose, which resets the host. The lobby menu draws with IMGUI, so a queued click only takes effect once a frame runs. Its settings, such as track, laps, difficulty, car type and skin, live in private fields. I'll add a Click helper that queues the click through Host.Click and then runs a 0.02-second frame. I'll also add Screen, which runs the same frame and then returns Host.ScreenLines. That way tests don't have to remember to advance the frame themselves. For the private state, I'll add Field<T> and SetField, which use reflection with instance, non-public and public binding flags. I prefer that over making the game's fields public just for the tests.

A field name that doesn't exist makes GetField return null. The resulting exception is an acceptable way for a test to fail. Tests like LobbyTests should pin down the settings bounds, the ready and start flow, and the name prompt. Separately, the host program now accepts arguments of the form object:Component, so a test can name the object it adds.